The texture-loading code in the sample names its locals `data` and `data2`. In reality `data` is the loaded Bitmap and `data2` is the locked pixel bits. The same pattern repeats in the single-texture loader and in the loop that loads an array of textures. The names say nothing about what each value is. That makes the notes about the Bgra upload order and about not using Scan0 after unlocking harder to follow and easier to get wrong when the code is edited. The locals should say what they hold, and behaviour must not change at all.

Both loaders follow the same sequence. They generate a texture id, build a Bitmap from the path and bind the texture. Then they lock the bitmap's full rectangle as Format32bppArgb in read-only mode, upload it with TexImage2D as Bgra/UnsignedByte from Scan0, unlock, dispose the bitmap, and set Linear min and mag filters. The Bitmap sits in a local called `data` and the BitmapData returned by LockBits in one called `data2`. The lines are hard to read mainly because of these names. A reader has to work out that `data.UnlockBits(data2)` means "the bitmap releases its locked bits". It is also not obvious that `data2.Width` and `data2.Height` are the locked region's size and not the image's.

I'm renaming `data` to `bitmap` and `data2` to `bits` in both places. `bits` fits the LockBits/UnlockBits vocabulary and keeps the lines short. Other names crossed my mind, such as `locked` or `pixels`. `bits` pairs most naturally with the calls it sits between, and the existing comment already says "while the bits are locked". I'm not going to pull the two copies into one shared helper, even though the duplication invites it. That would change the method structure, and this is meant to be a rename only. The same goes for wrapping the bitmap in `using` or moving UnlockBits into a finally block. Those change behaviour on the exception path, so they don't belong in this step.

The risk here is in getting the rename exactly right. Every use of `data` in the LockBits rectangle has to become `bitmap`: the Width and Height that build the Rectangle, plus the UnlockBits and Dispose receivers. Every use of `data2` has to become `bits`: the Width, Height and Scan0 passed to TexImage2D, plus the argument to UnlockBits. If I mix up one `Width` between the bitmap and the locked data, it would still compile and probably behave the same today, because the lock covers the whole image. That is still the kind of slip I want to avoid. The comments about the Bgra/Argb pairing, the Linear min filter and filter order after BindTexture mention neither name, so they stay as they are.

The same kind of cleanup is going on in the shape code alongside this. There, the octahedron's `array`/`array2` become `corners`/`faces`, and the subdivision's `array` becomes `vertices`. Nothing here depends on that work. The renames are local to each method, so no callers need to change.

Since nothing observable changes, a test should confirm that loading a known image still gives the same texture. The pixel for a known red-dominant source texel should still read back as red, not blue. The texture size should match the bitmap, and sampling should not come back blank. A build check catches any name I forget to update.